The post-installed rebar reports print the numeric development and drilling lengths, but the text rows "Development length" and "Drilling length" do not show the calculated values. The shear dowels report's "Edge distance (in.)" row also does not show the design's edge distance. These rows should show the values from the calculated design so the printed report is complete and trustworthy.

In the shear dowels logic, a finite Ld is rounded up with Math.Ceiling. The code stores it as an integer in DevelopmentLength and DrillingLength, and as "N1"-formatted text in DrillingLengthForReport and DevelopmentLengthForReport. A non-finite Ld writes "Invalid Text" to those two text fields and 0 to the numeric ones. The shared PirLengths report rows bind to the ForReport names. The "Development length" and "Drilling length" rows still come out wrong, so the report's real source for that text is probably Ld and Ldrill on the result message, which other PIR designs may already fill. I will point the shared rows at Ld and Ldrill and have shear dowels write its text there. I prefer that to keeping a second pair of parallel properties that only some designs populate.

Both branches need the switch, so the "Invalid Text" placeholder still reaches the report and Convert.ToInt32 is still never called with NaN. The same kind of mismatch affects the shear dowels "Edge distance (in.)" row, which binds to Edge_Distance. It should bind to C1, which probably holds the design's edge distance. Tests should check that the report text contains "Development length\n22\n" and "Drilling length\n22\n". A shear dowels design run with edge distance 3 should print "Edge distance (in.)\n3\n".